The inventory data layer in StoreManApp leaks database resources. The open-inventory check and a command-execution method return without closing the reader or releasing the query manager. Also, setting the info-only flag to null throws. Connections should be released reliably, and a null flag should be accepted.

Three problems sit in this data layer class. The setter for sIsForInfoOnly calls Equals on the incoming value, so assigning null throws a NullReferenceException. Flipping the comparison to call Equals on the "T" literal avoids that, and null then simply fails to match. A method that runs statement.m_XQueryCommand.ExecuteNonQuery returns true without disposing this.QueryManager. The open-inventory check reads through a SqlDataReader from QueryManager.ExecuteReader and returns straight from every branch. The reader is never closed and the QueryManager is never disposed, so connections probably pile up.

For the inventory check, I keep every branch's result as it is: true when OpenInventories is above zero, false when it is zero or less, and true when no row is read. I store the result in a local. Then I close the reader, dispose the QueryManager, and return. A using or try/finally would also release resources when an exception is thrown. Whether that matters, and how QueryManager.Dispose acts, still needs a look. Tests should check that a null flag does not throw, that each branch still returns the same value, and that the method can be called many times in a row without running out of connections.